Pressing the back key does nothing when the target button is registered as a "most" (top-priority) button. The registration check only looks at ordinary buttons, so the forced press never happens. Back-key handling should work for both kinds of button.

Right now, when a back-key entry has no program callback, the handler checks `info.btnInfo.obj` for null and then calls `IsRegistButton` with `gpPri` and the object. Only if that passes does it branch on `isMost` to call `SetForcePressMostButton` or `SetForcePressButton`. That means a button registered through the most-button path probably never passes `IsRegistButton`, so the `isMost` branch inside is effectively unreachable for those buttons. The check and the action disagree about which registry to consult.

The fix is to pick the registration check by `isMost` as well, calling `IsRegistMostButton` when it is set. That mirrors the force-press branch right below, and it keeps the existing null guard and the fall-through to later branches when nothing matches. I would rather not simply OR both checks together, because a button found only in the other registry would then receive the wrong force-press call. A test should register a most button and confirm the back key force-presses it. It should also check that an ordinary button still behaves as before, and that a most button which is not registered falls through.